Several service methods return broken JSON and accept mismatched identities. Before sending a response, each success path strips every backslash from the serialized JSON. Any value containing an escaped quote, a newline or a real backslash therefore comes back malformed or altered. Only the ampersands in values such as image URLs should be turned back into literal "&". Separately, the session check only confirms that the SessionId is valid for the supplied LoginId. It does not confirm that this LoginId owns the mobile number or registration the request acts on. Such mismatched requests should be rejected.

Today each success branch serializes the response list and then calls Replace("\\", "") on the whole string. The serializer escapes characters inside string values. Removing every backslash turns \" into a bare quote that ends the string early, and it also breaks \n and \\. The blanket strip was probably meant to undo the serializer writing & as \u0026, which shows up in URLs. So I will replace only "\\u0026" with "&". This keeps every other escape intact and still gives clients readable ampersands. Other characters the serializer may escape as \uXXXX are left alone. That is valid JSON, so clients decode them anyway.

For the session check, the methods compare the SessionId with Helper.Generate_N_Validate_Session for the LoginId taken from the request. Nothing ties that LoginId to the MobileNo, or in the profile-image path to the RegistartionId, that the method then reads or writes. I will add a second condition to the same if. It compares the LoginId with the result of SqlHelper.ExecuteScalar on SP_Get_LoginId_By_MobileNo, or on SP_Get_LoginId_By_RegistartionId for the registration-based method. Putting it in the existing condition keeps the current else branch as the rejection path, so there is no new error shape. Because of && short-circuiting, the extra query runs only when the session is already valid. Convert.ToString of a null scalar gives an empty string, so an unknown mobile number will not match a non-empty LoginId.

The same two changes belong in the sibling service classes: the event, family-details and policy handlers. Some of them already look up the login id by mobile number inside the block. That second lookup becomes redundant but is harmless. I still need to confirm that SP_Get_LoginId_By_RegistartionId exists and returns the LoginId in the same textual form the client sends.

Tests should cover three things. A success response whose values contain quotes, backslashes or newlines must still parse as JSON. A URL with & must come back with a literal ampersand. A request with a valid SessionId and LoginId but a mobile number or registration id belonging to another account must take the failure branch. One edge case needs its own test: a value holding the literal text \u0026 serializes with a doubled backslash, and the new replacement would touch it.